The car-dragging mediator in the vehicle world is out of step with the rest of the module. It still listens for and sends notices through the old per-feature key holders (the move-car, map, vehicle-world, prop-hint, prop-instance and app keys), while the elevator, garage and waterfall code are moving to the shared command classes with upper-case constant names and into a vehicle-world namespace. The mediator should follow the same convention and namespace, and should call the car widget's stop-move with its current signature, so that every notice still reaches the mediator and it keeps reacting as it does today.

Today MoveCarBlock sits in the plain Hotfix namespace. ListenNotices registers its notices through MoveCarKey, VehicleWorldKey, MapKey, FindPropHintKey and MapPropInstanceKey, and HandleNotices switches on the same constants. The mediator also sends CAR_MOVE_LIMIT during a rebound that has no callback, ADD_UPDATE_LISTENER when it sets up UpdateMove, and AppKey.SHOW_DRAG_GUIDE and AppKey.HIDE_GUIDE for the drag guide. Around it, the elevator, garage and waterfall code already send through command classes such as VehicleWorldCmds.CAR_MOVE_LIMIT, MapCmds.UPDATE_NAV_MESH, MoveCarCmds.ADD_UPDATE_WITH_CAR_MOVE and AppCmd, and they now live in Hotfix.VehicleWorld. The new MoveCarCmds holds the move-car commands with string values like "movecarcmds_start_move_car". If the mediator stays on the old holders it is probably no longer aligned with its senders, and it may not even compile once the old classes go. Notices are matched by string, so a mismatch fails silently rather than loudly.

The fix is a rename that keeps behaviour the same. I move the class into Hotfix.VehicleWorld to match its neighbours. I swap each Key reference for the matching Cmds constant: MoveCarCmds, VehicleWorldCmds, MapCmds, FindPropHintCmds and MapPropInstanceCmds. AppKey becomes AppCmd, because the garage already sends AppCmd.SHOW_MASK_GUIDE and AppCmd.SHOW_CLICK_GUIDE, so AppCmd is the app-level holder to use. I considered keeping the old classes as aliases, but that would leave two names for one notice and invite more drift. A straight switch is cleaner. MoveCarCmds is declared in the Hotfix namespace, and Hotfix.VehicleWorld is nested inside it, so name lookup still reaches it without a new using. I still need to confirm that the other Cmds holders resolve the same way.

The switch in HandleNotices needs compile-time constants. The new MoveCarCmds entries are const strings, so the case labels stay valid. I still need to check that VehicleWorldCmds, MapCmds, FindPropHintCmds and MapPropInstanceCmds also use const and not static readonly. The shared fall-through cases also have to keep their pairs: PROP_TRIGGER_ENTER with PROP_BOX_SHOW, and PROP_SHOW_COMPLETE with PROP_BOX_SHOW_COMPLETE. If any two constants end up with the same string value, the switch will not compile as duplicate labels. That is worth a scan, since the string values were rewritten.

Separately, the car widget's StopMove now takes a boolean. There are two call sites. One is in SetInteractive when input is being locked. The other is in UpdateMove when a frame has neither a press nor a held move. Both are the "the player's drag ended" case, so I pass true at both. I need to read the widget to be sure true means what these two paths want. I also need to check whether DoStopMove, which runs right after it in SetInteractive, still makes sense next to it.

Beyond this file, every sender of these notices has to use the same constants. That includes CAR_LANDED, CAR_FALL_OFF, LEAVE_MAP, CAR_DISPLAY and the guide notices. Any handler elsewhere that still listens on an old Key string would stop hearing what this mediator sends. Anything that refers to MoveCarBlock by its full name, such as a registration that builds Hotfix.MoveCarBlock, also needs the new namespace.

A test should check the registration and delivery. For each notice the mediator lists, sending it through the facade by its new constant should reach the matching branch. CAR_MOVE_LIMIT should still be ignored until START_MOVE_CAR has set _isWorking. A rebound without a callback should send CAR_MOVE_LIMIT false, then true when it ends. When the pointer is released, the drag guide should reappear through AppCmd.SHOW_DRAG_GUIDE. The test should also cover that ADD and REMOVE_UPDATE_WITH_CAR_MOVE still attach and detach the same SimpleEvent trigger.